When an archive for a profile that is already installed locally is imported again, for example after a server download, the app should reopen the existing "Demo" profile. It should not create a duplicate such as "Demo2", which would leave users with confusing copies of their notes.

The test already imports a "Demo" archive and checks that the active profile is "Demo", that its short-notes directory is .\Demo\ShortNotes\, and that no "Demo2" directory exists. It then checks that the profile list holds only "Demo". What it does not cover is the second arrival of the same archive. A server download would call TcManagerOperation.Instance().tcRequestToImportAndOpenFromProfile with a FileInfo for that archive while "Demo" is already present.

I want to pin that path down inside this same test, using the same lstrArchive. After the repeat import, TcHandlerProfile.Instance()._ProfileName must still be "Demo" and Directory.Exists("Demo2") must still be false. I put these checks before the existing list assertion so that assertion also confirms the list still holds only "Demo" after the second import. If the current import logic picks a fresh name when a directory collides, this test will expose it. The import code would then need to detect the matching profile and open it rather than rename it, which still needs a look.